Input in the app is turned off while a request runs, so a tap or type sent during that time comes back as "! input off" and is dropped. Each test class copes with this using its own small retry helper: the homework tests wrap taps and types, the lesson tests wrap taps only. Any new test class has to copy the helper or it becomes flaky. Taps and types sent through the player session should simply land once input is back on, so tests can send commands directly and read as plain steps.

Today the homework tests send every tap and type through a static `Do(session, command)`. It calls `session.Send(command)`, and while the reply starts with "! input off" it sends "wait 0.25" and tries again, up to 40 times. The lesson tests have a near copy, `Tap(session, path)`, which puts "tap " in front of the path and loops the same way. Neither helper returns anything or reports when it runs out of tries. After 40 refusals it just returns, and the test fails later at a `WaitFor` or an assert, far from the cause.

The real need comes from the app: input is off while a request is in flight, and a command sent in that window is refused, not queued. That is a fact about driving the app, not about any one test, so the retry belongs in the session that drives it. Keeping it in each test class has already produced two copies with slightly different shapes. Every call site also has to remember to use the helper instead of `Send`, and the two already sit side by side in these tests: "wait 2" and "wait 0.5" go straight to `Send`, while taps go through `Do`.

So I mean to have `PlayerSession.Send` itself wait out "! input off" and resend, and then delete `Do` and `Tap` and call `session.Send("tap ...")` and `session.Send("type ...")` directly everywhere. I still need to look at how `Send` is built, so that the resend reuses the same game-time wait step instead of blocking on wall-clock time. Another option the code suggests is to keep one shared helper in a test base class. That still leaves a raw `Send` that can silently lose a tap, which is the trap I want to remove. Putting the loop inside the session means no caller can forget it.

Some edge cases. "wait" commands should never get the input-off reply, but if the retry is keyed only on the reply prefix, a wait passes through untouched, so it does no harm. The budget should stay about what the helpers used, 40 tries with a 0.25 wait between them. When it runs out, `Send` should fail loudly or at least hand back the last refusal, rather than give up silently as the helpers do now. The explicit polling loop in `SubmitPhotoAndVoice`, which checks `Screen()` for "UISubmitHomeworkWindow/parent/Anim" while the recording uploads, is a different wait, for an upload animation to clear, and it stays as it is.

Beyond these two classes, I probably need to search for any other test class with its own copy of this loop and convert it too. In the lesson tests the tap on "BookItem(Clone)/bg#1" just becomes a direct `Send` call, and the `beforeBook` callback stays as it is. The `Until`, `WaitFor` and `Homework` helpers are untouched.

The existing tests are the main check. The photo-and-voice submission, the like on the homework wall, the reading check-in and the share flows all tap right after a request starts, so they pin down that a refused tap still lands once input is back. I would also want a test where input never comes back, to show that `Send` then fails with a clear message instead of going on as if the tap had worked.